Two things are wrong in HomographyMatrix. First, the skew-about-a-center operation gives wrong results: the matrix it builds and applies is not a skew about the given center point, and the result is also left shifted by the center offset afterwards. Skewing about a point should leave that point fixed and combine properly with the existing transform. Second, parsing a matrix from a string loses precision, because the components, which are doubles, are read at single precision. Parsed values should round-trip at full double precision.

The skew-at-center method reduces skewX and skewY modulo 360, then starts a local HomographyMatrix h from default(HomographyMatrix). For a struct, that is all zeros, not the identity. Translating, skewing and translating that zero matrix back builds on nothing useful. So h * this is not the intended skew-about-center, and the later Translate(centerX, centerY) on this moves the result a second time. The conjugation h = T(c) · Skew · T(−c) already puts the center back, so the extra translate is simply a bug, not a needed step.

My fix is to start h from Identity and drop the trailing Translate. I am not patching the math around the zero start, because the other "at" operations (rotate-at, scale-at) probably follow the same identity-based pattern, and this keeps skew-at consistent with them. I should check that those methods do not share the default(...) mistake. Edge cases: a skew of 0 on both axes should leave the matrix unchanged. Angles past 360 are still wrapped by the modulo. I also want to check which side Skew and Translate multiply on, so the order within h really does give T(c)·S·T(−c) before it is left-multiplied into this.

The parsing method builds the matrix from nine tokens through Convert.ToSingle, so values pass through float before they widen back to double. Switching to Convert.ToDouble with the same cultureInfo keeps token handling and LastTokenRequired as they are. Tests should check that the center point maps to itself after the skew-at call, that it matches an explicit translate·skew·translate product, and that ToString followed by Parse gives back values such as 0.1 exactly.